In the shop window, each price row on a button shows "owned/required" and turns red when the player has too few. For prices paid in coins, this count is wrong. Coins are not tracked as ordinary inventory items, so the row does not show the player's real coin balance. When the balance changes, by earning or spending coins, the row also does not update until something in the inventory changes. Coin price rows should show the current balance, pick the correct colour, and refresh as soon as the coin total changes. Otherwise players see misleading affordability.

At present ShopButtonPriceItem works out its count in UpdatePrice by calling _inventoryModel.GetItemCount(_priceItem.ItemType) for every price item. It writes "count/required" and colours the text white or a light red depending on whether count is at least _priceItem.Count. It only refreshes through its InventorySlotChangedSignal subscription. Coins live in CoinsManager, not in the inventory model, so a price with ItemType.Coin reads from the wrong source. A coin change also raises no signal that this row listens to, so the row can stay out of date.

My fix is to inject CoinsManager into Construct alongside the existing dependencies. In UpdatePrice I branch on ServerDefinitions.ItemType.Coin and read _coinsManager.GetCoins() in that case, otherwise the inventory count as before. I also subscribe to CoinsUpdatedSignal and unsubscribe in OnDestroy, next to the existing TryUnsubscribe. The handler must guard on _priceItem being non-null, because the signal can arrive before a price item has been assigned, and UpdatePrice would then dereference null. Putting coins into InventoryModel would be the wider alternative. That touches ownership of the coin balance elsewhere, so a local branch in the row is less risky.

These rows are built by the ShopButtonInstaller memory pool, FromComponentInNewPrefab under the ShopButtonPriceList. That means CoinsManager has to be resolvable from the container those prefabs inject from. I should check that it is bound somewhere a parent container can reach. The Building and Craft windows get similar price-item pools and probably have the same coin gap, which is worth a look. A test should pin down three things. A coin price shows the CoinsManager balance, not the inventory count. Firing CoinsUpdatedSignal updates the text and colour, including crossing the threshold in either direction. Firing it before any price item is set does not throw.